Two targets fail silently. The performance counter target cannot write to a category that does not exist yet: it creates the category, but with no counters in it, so the counter named by CounterName cannot be opened. The ASP.NET trace target binds to the first request it sees. After that request ends, it never writes to any later request. Both should keep logging, and the tests should cover these cases.

In PerfCounterTarget.LogMessage, a missing category is created with an empty CounterCreationDataCollection. The existing comment admits the counter then cannot be opened. The fix is to add a CounterCreationData for CounterName with the target's Type before calling PerformanceCounterCategory.Create. Creating the counter later is not an option, because counters cannot be added to an existing category. The test should use a unique category name, so it is certain the category does not exist before the run. It should log two entries with NumberOfItems64 and then read RawValue back as 2.

The trace target captures HttpContext.Current once, in Initialize, guarded by _initialized. Every later request is ignored. I'll also re-initialize when HttpContext.Current is non-null and differs from the stored Context. A null current context should keep the old one and not reset it, since asynchronous workers often have none. The test should start a new request after ClearLog, log a warning, and find "WARN next request" in that request's Items.